When a device's Ember+ tree contains a node that really has no children, the consumer treats it as never explored. It asks for that node's directory again on every pass. A device with an empty node therefore gets repeated queries and a needless round of traffic. The consumer should ask for a childless node exactly once, count it as explored once the answer arrives, and still build the configuration from the other nodes. The test fixture should cover this case.

Today ExploreElement sends a GetDirectory for any node whose child list is null or empty. An empty list is its only sign that a node is unexplored, so an answer carrying a bare node leaves it looking unexplored, and the next pass asks again. On the element side, a received node reports a change only when it has children or an identifier. A bare node that answers with neither goes unnoticed.

I don't want to cap retries or compare answers. The fix is for the element to remember that it sent a directory request. When a tree carrying that node comes back, it marks itself as having received its directory, and that counts as a change. ExploreElement then skips nodes that are empty but already received. The root-level fixture is the other thing to touch. Its Box provider gains node 2 "empty", and when queried for node 2 it replies with the bare node and no children.

The test should pin the query sequence. First comes the root command, then node 1 as node plus command, then node 2 as node plus command, and nothing more. The repeat would arrive asynchronously after the configuration is ready, so I wait briefly before checking the recorded queries. An exact sequence with no trailing entries is what proves the empty node is not asked again. The existing checks on "gain" and "name" still have to hold, so the empty node must not block building the configuration.